Enum-backed integer inputs on Grasshopper components describe their options and attach named values through many differently named ggGHBasic helpers. Each component does this its own way. One shared convention is wanted so every enum input reads and behaves the same and is easier to maintain.

In this component the load-type input takes its names from SAPVehicleLoad.LoadType. It builds its description suffix with ggGHBasic.enumOptionsDescription and attaches named values with ggGHBasic.addNamedValues on pManager[0] cast to Param_Integer. Sibling components do the same job with enumDescription, enumOptions, describeEnumValues, SetMenu, setEnumValueList, addEnumValueList and SetEnums. The helper layer has probably grown one variant per author. The fix is to route every caller through the two consolidated helpers, createOptionString and AddNamedValues. Keeping the old names as aliases would leave the sprawl in place, so I am not doing that.

Only the helper calls change here. The names array, the default of 0 and the pManager[0] index stay as they are. That index must still point at the type input, as the comment says. A test should confirm the description text lists every LoadType name. It should also confirm the param carries a named value for each ordinal, so integer 0 still maps to the first member. Any remaining callers of the old helpers need a search before those helpers go away.